The 2D battle camera controller is now the Goe-prefixed type, and related Briteren-prefixed types such as the skill and stage classes are becoming Goe-prefixed too. The magica stage still declares its camera references with the old Briteren2DCameraController name, including its EndLimitMode, so it no longer matches what the manager's GetCameraScr provides. It needs to use the current camera type so the project builds and the end-lead camera focus keeps working.

In BriterenMagicaStage there are two places that fetch the camera from NorvaLixManager.Instance.GetCameraScr() into a local typed as Briteren2DCameraController. One is the end-lead-enter focus, which calls SetAutoCameraToPosition with Briteren2DCameraController.EndLimitMode.None. The other is the branch taken when m_DropPositions is empty. GetCameraScr now probably hands back a Goe2DCameraController. The controller classes I am changing alongside this one switch their camera locals and EndLimitMode references the same way. So these declarations and the enum qualifier need the Goe name. A var would hide the type, but I keep explicit types to match the rest of the codebase.

The logic stays as it is. The null checks remain, m_IsDoneCameraFocusForEndLeadEnter is still set only after a camera is found, and the threshold check against m_MaxInBattleClaraDoll keeps its >= comparison. Other references to the old camera name across the project still need a search. The test that matters is that the project compiles, and that reaching the end-lead count still moves the camera to m_CameraFocusPositionForEndLeadEnter over the configured hokan time.